On the economic registration screen, every detail grid (items, CNAE, services, income, accountants, vehicles, documents, occurrences, contacts, areas) opens the same right-click menu with a single "Editar" entry. Under Mono, choosing "Editar" there does not load the row the user right-clicked into that grid's entry fields, because the menu cannot tell which grid opened it. Users should be able to right-click a row in any of these grids, choose "Editar", and have that row loaded into the matching entry fields. Only one "Editar" should ever appear.

Right now the form's contextMenuStrip holds one item, toolStripMenuItemEditar, and its Click goes to toolStripMenuItemEditar_Click. All the detail grids show this same menu through contextMenuStrip.Show. A single handler has to work out which grid the click came from. The usual way is the menu's SourceControl, but Mono does not fill it in when the menu is opened with Show. So the one "Editar" cannot reliably act on the right grid, and editing from most of the grids is broken.

I could keep one item and record the last grid that was right-clicked in a field. That adds state that can go stale, and it means touching every grid's mouse handler. The grids already tell me what I need: each one sits in its own tab of tabDetalhe, and a control on an unselected tab page reports Visible as false. So I will give the menu one "Editar" item per grid: toolStripMenuCnaeEditar, toolStripMenuServicoEditar, toolStripMenuRendimentoEditar, toolStripMenuContadorEditar, toolStripMenuVeiculoEditar, toolStripMenuDocumentoEditar, toolStripMenuOcorrenciaEditar, toolStripMenuContatoEditar and toolStripMenuAreaEditar. The existing toolStripMenuItemEditar stays for the item grid. Each new item gets its own Click handler. A contextMenuStrip_Opening handler sets each item's Visible from its grid's Visible. The choice is made fresh every time the menu opens, so there is nothing to keep in sync.

Every item's Text is "Editar", so at any moment exactly one item needs to be visible. If two grids could be visible at once, the user would see two identical entries. That rule holds only while each grid lives on its own tab page, and I should confirm that for all ten grids. If no grid is visible, every item is hidden and the menu is empty. That should not happen, since the menu opens from a click on a visible grid, but I may want Opening to cancel in that case. The menu's declared size stays at 120 by 26. With the extra items hidden, it probably still lays itself out correctly.

Outside the designer, the Opening handler goes in the form's partial class, which needs System.ComponentModel for CancelEventArgs. I also need nine Click handlers, each loading the selected row of its own grid into that grid's entry fields. Whatever logic toolStripMenuItemEditar_Click has today for choosing a grid probably needs to be cut back to the item grid only. I still need to look at what it does now. The property-registration screen uses the same shared-menu pattern, so it should get the same treatment with its own items (proprietário, taxa adicional, valor venal) and the same Opening approach.

The test should do what a user does. It selects the tab that holds the grid, raises the right-button cell mouse-down and click on a row, and then checks that the menu is visible. It then finds the single available item whose text is "Editar", so a duplicate throws and a missing entry fails with a list of what the menu actually shows. It closes the menu, clicks the item, and asserts that the row's values now appear in the entry fields.

On the economic screen that means adding, for example, a rendimento and an ocorrência through their own add buttons. The test confirms each grid has one row and the value field is cleared, then runs the right-click and "Editar" sequence on each grid. It checks that the value, month, year, occurrence type, date and process number come back into their fields.